The practice screen's wait and reward countdowns no longer compile. The `BaseData` exposed by `RolePracticeData` is now of the general practice base type, and this view still expects the old role-specific type. The screen needs to build again, with both countdowns behaving as before.

`WaitCountdown` and `RewardCountdown` each read `Singleton<RolePracticeData>.Instance.BaseData` into a local declared as `RolePracticeBaseData`. They then use only `WaitTime` and `RewardTime` from it. Since `BaseData` now returns `PracticeBaseData`, that declaration is probably the only thing breaking here. The fix is to declare both locals as `PracticeBaseData`. I prefer that to casting down to the old type. A cast would fail at runtime if the data isn't actually that subtype, and these methods only need the two timers anyway. The countdown logic stays as it is: the wait timer stops once the wait is over but still calls `SetWaitTime` so the label hides, and at zero the reward timer stops while the label keeps showing zero.

It still needs a look whether other readers of `BaseData` in the project use the old type. This looks like part of a wider round of type fixes. A test should confirm that both timers still stop and that the labels still update at the zero boundary.